The card list's pooled scroll view gets out of step with its data. Changing the lock state of a card whose data index equals the list count wrongly counts as inside the drawn window, so it is mapped to an object past the end of the pool. Also, when the list is extended and extra pooled objects are created, they are wired by data index instead of by slot in the window. Locking should update only the data, and each new object should show its own card.

In ChangeCardLock the card's data index is turned into an object index by subtracting GetListCount() minus GetLoadKeepNum(). The window test accepts an index up to and including GetListCount(), but the pool's slots only cover indexes below it. With a list count of 20 and a keep count of 20, for example, the shift is 0, so data index 20 maps to object 20, one past the last object. The upper bound needs to be strict. Cards outside the window then only have their data changed, and they pick up the lock state when they are next drawn, as the comment already says.

The second problem is in the loop that runs after drawing. When cnt is below the keep count, it calls CreateData for the rest of the list and then fetches GetListObject(i) with the data index i. That only works when the window starts at data index 0. cnt is the window's first data index, clamped to 0 before the loop, so I save it as first before the draw loop changes it and fetch i - first instead. I'll also reword the comment, which today only assumes the data-index lookup works. A test should fill the list beyond the pool, for example to 20 objects, and lock data index 20. It should check that the flag is set on the data without touching any pooled object. Then it should scroll so the window shifts and check that the labels match the cards.